The purchase-completion checks, and the other platform branches in the world screen code, compare the selected platform ID against bare numbers 0, 2 and 4. Readers cannot tell which store each branch serves. These checks should read by platform name, Google, iOS and Amazon, and behave exactly as they do now.

Check_IAP_IOS_Done only runs its completion handling when XML_DB.g_nSel_PlatformID is 2 or 4. Check_IAB_Done returns early unless the ID is 0. Elsewhere in iGUICode_World the same literals pick store URLs, banner hiding and interstitial handling, and comments there say "platform 2". The numbers carry meaning nobody can see, so a slip such as 2 for 4 would be easy to miss. Since iGUICode_World is a partial class, I can put SELPID_Google, SELPID_iOS and SELPID_Amazon once on the class with values 0, 2 and 4. Every partial file can then use them without qualification, and they stay valid as switch case labels. An enum would make the comparisons and cases against the int field need casts, so int constants fit better.

The values must match the old literals exactly. The IDs 1 and 3 and any other value must still fall through the same paths: no IAP handling in Check_IAP_IOS_Done, an early return in Check_IAB_Done, and the default case in the URL switches. The "platform 2" comments should be reworded to say iOS. A test should pin, for each ID from 0 to 4, which of the two check functions proceeds past its platform gate.